The custom number format dialog test fails under Mono. Soon after the add-in loads, another dialog opens on its own thread, and Mono's X11 layer breaks when two modal dialogs run on different threads at once. The test's idle hook can also act on the wrong thread or on a form that is not yet visible. The test should pass reliably on Mono as it does on Windows.

Today `Dialog` adds an `Application.Idle` handler that takes the first `FormCustomNumberFormats` in `Application.OpenForms`, unhooks itself, and runs the work on it. On Mono, Idle fires on every thread that runs a message loop. If the licence dialog's thread goes idle first, the handler can unhook itself and drive our form from a foreign thread. It can also grab a form that is listed but not yet shown. So I record the current thread when `Dialog` is called and ignore Idle from any other thread. I also require `f.Visible`, so the work starts only once the dialog is actually up.

The other problem is the `Licensing.FormLicense` dialog opening on its own thread while ours is modal. Mono's X11 backend can't cope with that. At the start of the test I poll `Application.OpenForms` in 50 ms steps, for up to 200 tries, until a visible licence form appears. Then I close each one through `Invoke`, because it belongs to the other thread. If it never appears the loop just runs out, closes any licence form that is listed but not visible, and the test goes on. This doesn't touch the add-in itself. The test should show the format is added, removed, and kept after Cancel, with no crash from concurrent dialogs.